The power application's autoset only adjusts the horizontal settings. Channel vertical scales stay where they are, so a waveform can be clipped or too small to measure. The horizontal record length and time-per-division are set through parameter names that the scope-parameter path probably does not recognise, so they may not apply at all. Hints from a previous measurement also carry over into the next one. Autoset should scale each channel source to fit the screen and apply the horizontal settings reliably. Undo should restore the vertical scales along with everything else.

Today the routine has an undo path that replays the saved parameter pairs through UtilityClass.SetScopeParam and then clears them. Otherwise it returns early if there is no measurement or GetConfigsForAutoset fails, and only then grabs the AutosetFunction singleton. Unless the type is VertAutoSet, it then writes record length and horizontal scale. Both writes go through SetParam with SCPI-style names, "HORizontal:RECOrdlength" and "HORizontal:SCAle". The parameter setter probably wants the internal commander names, so I'm switching to "horzCmdr.mainRecLength" and "horzCmdr.mainTimePerDiv". The time-per-division stays recordLength / sampleRate / HORIZONTAL_DIVISIONS.

Nothing touches the vertical side, even though the VertAutoSet and HorizontalAutoSet types suggest it should. I'll add a helper that runs unless the type is HorizontalAutoSet. It walks measurement.SelectedSources, maps each name to a channel index, and skips anything negative, past the hints' channel array, or not starting with "Ch", such as math or reference sources. Sources whose DisplayPrefix is "I" are flagged as current sources on the hints. For each channel I take max minus min from DoImmedMeas on "WFMchN" and set the channel scale to that span divided by the midpoint of the channel hint's minimum and maximum vertical divisions. The point is for the signal to land mid-range of what the measurement asked for.

I'm not routing scales through SetParam and the string-keyed undoValues. Scale goes through ISDBCLASSRef.SetScaleForChannel by channel index, so I'll keep a separate integer-keyed undo map. I only record a channel's original scale the first time it is touched, so undo restores the real starting value. The undo path replays and clears both maps, and the normal path clears both before starting.

The hints singleton persists between calls. To avoid stale state, I'll reset its channels to a fresh four-element array and clear CurrentSources before the measurement check. That way even a failed or empty autoset leaves nothing behind. GetConfigsForAutoset probably fills the channel hints, since it runs after the reset; I need to confirm that. A channel with no hint falls back to a default Channel, and I should check what its division defaults are. If both are zero the division blows up, and if they are integers the halving truncates. A zero or negative peak-to-peak leaves the scale untouched, which covers a dead input. Four channels is hard-coded, so larger instruments still need a look.

Tests should cover several points. A vertical-only autoset sets scales but no horizontal parameters, and a horizontal-only one does the reverse. The scale equals peak-to-peak over the averaged divisions. Current-prefixed sources appear in CurrentSources, while non-"Ch" sources are ignored. Undo restores the original scales once, even when a channel appears in more than one source. Hints are cleared when the measurement is null.